In the geometry edit component, a file that is over the 10 MB limit, or that fails to read, throws out of the upload handler. The user sees no message and the uploading indicator stays on, so they cannot simply pick another file. On save, the component also blocks the thread for 300 ms after hiding the modal before it notifies the parent, which freezes the UI during that pause. An upload failure should show an error notification and always end the uploading state. The save should wait without blocking, so the UI keeps responding.

Today the file-change handler sets isUploadingFile to true and calls StateHasChanged. It then opens the stream with OpenReadStream(maxFileSize), reads exactly e.File.Size bytes into a buffer, and decodes them through a StreamReader into _geometry.Data. It also sets FileName and MimeType, falling back to "application/gpx+xml" when the browser reports no content type. It clears the flag and re-renders only at the end of that path. OpenReadStream throws once more than maxFileSize bytes are read, and ReadExactlyAsync throws if the stream ends early. Either exception escapes the handler, so isUploadingFile stays true and nothing tells the user what happened.

I will wrap the read and decode in try/catch/finally. The catch posts an error through NotificationService with the exception message. The finally resets isUploadingFile and calls StateHasChanged, so the indicator clears on success and on failure. This matches the pattern the sibling upload and import components are getting. Each of them reports through NotificationService rather than rethrowing, so the user can retry. I prefer a local catch to letting the exception reach a global handler, because the component is the one that owns the stuck flag. Every _geometry field is set only after the read and the decode succeed. A failed read therefore leaves the geometry as it was, rather than half-updated.

The save path calls Thread.Sleep(300) between HideModal and UpdateGeometry.InvokeAsync. Inside an async handler that blocks the thread instead of yielding to it. The purpose is to let the modal close before the parent reacts, so awaiting Task.Delay(300) keeps the same pause without stalling rendering.

Several things outside the handler need checking. The component needs NotificationService available, probably through its base class. It needs the namespace for enmNotificationType, which the other files import as TalriNo.Shared.Notifications. A resource string for the error title, EditGeometry_ErrorTitle, must exist in the UI resources. Tests should check three things. A file over the limit produces one error notification, leaves isUploadingFile false, and leaves _geometry unchanged. A normal GPX file with an empty content type still gets application/gpx+xml. Saving still waits before UpdateGeometry fires, and the UI stays responsive during the wait.